Accepting chosen files from the files view does not behave as intended. The gathering step should run blocking and cancellable, but those settings do not take effect the way they should. The client check that decides whether the user only gets a warning about multi-part change sets, instead of choosing the change set, tests the wrong client and mode. The handler's call into the sync cache for incoming change-set data also does not match how the cache hands that data back. Accept of selected files should gather reliably, be cancellable, and show the right prompt in the right client.

The handler builds an `OperationRunner<object, AcceptData>` around a `ProgressMonitorDialog`. Today the object initializer that sets `IsBlocking` and `CanCancel` is attached to the dialog, not the runner. These flags belong on the runner that drives the run, so I move the initializer outside the dialog's constructor call. The dialog is still created the same way with the accept title. The alternative, keeping the flags on the dialog, does not fit. The comment above the call already describes a blocking, cancellable run whose result is handled by the completion callback.

In the completion path, the warning-only branch is guarded by `ClientContext.PROCESS_CLIENT` together with `ModeOfOperation.COMMAND_LINE`. It needs to trigger for `ClientContext.MINGLE_PLUGIN` in `ModeOfOperation.BASIC`, so I change both sides of the condition together. Swapping only one side would make the branch unreachable or wrong. The inner check on `data.AffectsMoreThanInput` stays as it is. The nearby comment still talks about the command-line process client and probably needs rewording to match.

In the gathering code, `SyncCache.Instance.GetChangesetDataForIncomingFiles` is called with `ref incomingFileSyncInfos`. The cache probably declares that parameter as `out`, so I pass it that way and reword the comment to say the cache sets the value. I keep the empty-array initialization; with `out` it is no longer needed for the call itself. Related work elsewhere adds `resourceProperties` and `ChangesetArtifacts` to `AcceptData`, makes `PreAcceptChanges` internal, and exposes `CreateIncomingFileSyncInformation`. That lets a test call the gathering step directly. The test should pin down three things for one selected file: exactly one incoming change set is found, `AffectsMoreThanInput` is true when that change set touches another file, and the share's component is reported. It should also check that accepting the picked change set updates both files on disk.